The bill of materials code names a library type for routings and assembly instructions, a class-library kind for its hardware bill, and a purchasing route code. None of these are defined anywhere in the enumerations, so that code cannot compile. The missing names need to exist, with their matching IDs.

The enumerations file today ends with the Global.TormeVex.Enumerations namespace, and it has nothing the bill of materials can use for three things. The first is library 1029, which it uses for routings and assembly instructions. The second is class library 1025, its hardware bill. The third is route 107, the Bradedor purchasing route. The callers probably write these as LibType.BillOfMaterial, VSATypes.VSAClassLibraryTypes.VSAClassLibrary_BillOfMaterials and RouteCodes.BradedorPurchasing. I'll use those exact names and shapes: a plain LibType enum, a VSATypes class that nests VSAClassLibraryTypes, and a RouteCodes enum. I'll put them after the namespace block, at the root, so they resolve the way the callers write them.

There is a risk I need to check. If the project already defines LibType, VSATypes or RouteCodes elsewhere, these would clash or make references ambiguous, so I should search for them first. Each type gets only the member the bill of materials uses, because I have no IDs for anything else. A test should build the bill of materials and check that 1029, 1025 and 107 reach the library lookups and route calls.